The WorkerUI window code is hard to read and maintain. Its per-frame positioning and button-visibility logic uses five booleans named flag through flag5 and floats called value and num. Component lookups in the custom-button and find-residents handlers are all named component. Anyone changing which buttons appear for homes, granaries, castle blocks or keeps has to trace each flag back to the button it controls. I want these locals to carry meaningful names so the intent is obvious. The window must keep exactly the same behaviour, including positioning, text and which buttons show.

Right now the update path in WorkerUI works out a zoom factor from Cam.inst.dist, clamps it, and lerps a vertical offset from it. It then places the window above the building through Mathff.WorldPosToScreen. After that it decides five visibility states. The first is the trash button, default true. The next is openCheckbox, default true. Then comes customButton, default false, then findWorkersButton, default true, and last findResidentsButton, default false. The workerUIDisplayCache can override the demolish, open/close and custom-button states. The building-type branches clear or set the others: keep, rubble, path or well hides find-workers, home shows find-residents, castle block hides find-workers, and granary hides open/close. All of this is correct, but it hides behind flag through flag5. So you can't read the line that sets a flag in a branch without scrolling to where that flag gets applied.

The fix is to rename. I'll call the booleans showDemolish, showOpenClose, showCustomButton, showFindWorkers and showFindResidents, each named after the control it drives. The floats become zoom and height, because one is the normalised camera distance and the other is the vertical world offset above the building. The anchoredPosition temporary is used only once, so I'll assign the WorldPosToScreen result straight to rectTransformCache.anchoredPosition. In CustomButtonClicked the IWorkerUIDisplay local becomes display. In the find-residents handler the IResidence local becomes residence.

I thought about going further, for example moving the visibility rules into a helper or a small struct, or turning the type checks into a switch. I'm not doing that. The branches depend on several cached booleans (isKeep, isHome, isCastleBlock, isGranary and others). A structural change would raise the chance of shifting the precedence between the workerUIDisplayCache overrides and the type-specific overrides. The granary rule, for instance, runs after the cache has set showOpenClose, and it has to keep winning. Renaming locals keeps evaluation order exactly as it is.

The edge cases are all about not changing behaviour. Every default has to stay the same (true, true, false, true, false). Each assignment must land on the variable that matches its old flag. The mapping is flag to demolish, flag2 to open/close, flag3 to custom, flag4 to find-workers and flag5 to find-residents. The zoom math has to stay the same, with 3f, 30f, 0.5f and 1.5f plus size.y times 1.5f. Inlining the anchored position changes nothing, because that temporary was read only once. The null checks in both handlers stay in place, and SfxSystem.PlayUiSelect is still called in both, in the same order.

Nothing outside this file should need to change. These are all locals, so no field, signature or serialized name is touched. That also means Unity inspector references and prefabs are unaffected. The fields customButtonTitle, customButtonText, customButtonImage, personDesc and residentDesc keep the names they have now.

A test, or a manual check if there's no harness for UI, should pin down what each button shows for each building kind. Keep, rubble, path and well hide the find-workers button. A home shows the find-residents button and the resident counts. A castle block shows its life text and hides find-workers. A granary hides the open checkbox. A building whose IWorkerUIDisplay returns false for ShowDemolish hides the trash button. The window's anchored position at a few camera distances should match what it produced before the rename.